When an admin picks a staff member in the back-office grant screen, the category list shows none of that person's granted menus. The admin cannot see which categories the staff member can reach. The list should show the categories of the menus actually granted to that staff member.

At present the category list joins categories to menus and then to the staff-menu rows. It filters those rows by MemberId equal to Convert.ToInt32(ddlStaff.SelectedValue), so it compares against the staff id. Grants are stored under the staff member's login id, as LoadData already does. Staff id and login id are different numbers, so the filter matches the wrong rows or none. I will resolve the login first. I look it up in the cached "Staff" list of RelaxLoginsDataContract, or fall back to _loginController.GetAllUser() when the cache is empty. I pick the entry whose StaffId equals the selected value and filter on its Id. I prefer this to changing how grants are stored, because that would break existing data and LoadData.

If the staff member has no login, I use 0 as the login id, so nothing matches and the list comes out empty instead of throwing. The sibling page builds the same list with method syntax and needs the same fix. A test should grant a page to a newly added staff member and check that its category then appears for that staff member.